The terminal emulation code raises argument-range errors and runs its Begin/End and Task-style operations through several differently named helpers. Some of those names are short and unclear, and the same job is done under a different name in each file. Reading, reviewing and maintaining the code is harder than it should be. I want every file to use one shared, clearly named helper for out-of-range errors, one attribute for methods that offer both a blocking and a background style, and one async-result type. What callers see must not change: the same exception types, parameter names, values and messages, and the same operation results.

In this file the range checks in the constructor (for historyMaxLength), in ValidateSize and in the resize path all throw through ExceptionHelper.CreateOutOfRange. Each call passes the parameter name, the offending value and the message "Argument is out of range of valid values." Bind carries an AsyncStyle(BothStyles = true) attribute. The End helper pulls the call's return value from InvokerAsyncResult through an Output property. Other files do the same work through XTB.WC, CB.WC, UTB, SyncAsync, SyncAsyncCommon and ZTB, so the problem is naming and duplication, not behaviour.

I am adding one internal ExceptionTools class whose CreateArgumentOutOfRangeException builds an ArgumentOutOfRangeException from the name, value and message. I am also adding one InvokerAsyncResult with Executor, Schedule, Extract, Exception and Result, and every file will use these. I could keep ExceptionHelper in this file and only rename the others to match it. But its name says nothing about what it creates, and the async-result type it pairs with would still differ from the rest. One shared pair is easier to find and to check.

Here the edits are mechanical. Each CreateOutOfRange call becomes ExceptionTools.CreateArgumentOutOfRangeException with the same arguments. AsyncStyle becomes BackgroundOperation with BothStyles = true kept. result.Output becomes result.Result. The checks themselves stay as they are: columns or rows at or below zero, or at 1024 and above, still throw, and a negative historyMaxLength still throws. The mismatch with the documented 1024 is outside this work. The old helper probably built the same exception type, but I should confirm that so the type and message do not drift. Every remaining reference to the old names across the project still needs a search, and the old helpers can be deleted once nothing uses them.

Tests should pin down that bad columns, rows and historyMaxLength values raise ArgumentOutOfRangeException with the right ParamName, ActualValue and message. They should also cover Bind in both the synchronous and background styles, and check that ending a background call returns the executor's result and reports a captured exception instead of losing it.